The floating mini window only reacts to a plain click, which brings up the main window. It cannot be moved, and there is no direct way to tell the program which part of the screen to capture. Users should be able to drag the mini window with the left button, and a right click on it should record its own on-screen rectangle as the capture area. That area should persist in the program's saved configuration.

Today MiniFrm wires its label's Click to showMain, so any click, including right clicks and the end of a drag, brings up the main window. I want the label to handle left-button dragging, where MouseDown records the cursor and window positions and MouseMove shifts Location. A left click that did not move should still show the main window. A right click should format Left, Top, Width and Height into ProgramConfig.XYWH and save through GlobalCacheService with SaveConfigEnum.ProgramSave. I'm switching to MouseClick rather than Click because Click gives me no button, and I need to tell left from right. I also need a dragged flag so that releasing after a drag doesn't also open the main form. Drag offsets use Cursor.Position, not the label-relative coordinates, because the label moves with the window.

The test should drive a real right click by posting button-down and button-up messages to the label's handle, not by calling a handler directly. That way the MouseClick routing gets exercised. I open the mini form via message 1129 and place it at 300,200. Then I wait until the in-memory XYWH equals "300,200,100,40". After disposing the main form, I deserialize Config/ProgramConfig.xml under the test program folder to confirm the value actually reached disk.